When the main window is restored from the tray icon, the dose table gets its saved rows appended a second time, so the same entries from the previous session appear twice. The saved dose rows should be loaded exactly once per run, however often the window goes to and comes back from the tray.

frmMain_Load calls GetGridData(dataGridDosis) to read griddata.txt into the dose grid. Under Mono, changing ShowInTaskbar makes the window anew, and Load fires again. Minimizing to the tray clears ShowInTaskbar, and the double-click handler on the tray icon probably sets it back, so each round trip raises Load and appends the saved rows again. I could clear the grid before reading, or guard with a loaded flag. Clearing would throw away rows the user added since startup. A flag adds state. Having the handler unsubscribe itself from Load on its first run is the smallest fix. It also keeps the one-time read next to the code it protects. I'll add a comment explaining the Mono behaviour.

The test should write one saved row and start the form. It should then set ShowInTaskbar to false and invoke notifyIcon1_DoubleClick. After pumping messages, it should assert that ShowInTaskbar is true again. The grid should hold 2 rows, which I take to be the saved row plus the new-row placeholder. I add a using for System, because the test needs EventArgs.